Touches and holds that land on HUD elements, such as the Back button near the top-left corner, also reach the world. A hold there walks the player and a tap there starts tap-to-walk. Presses on UI should stay with the UI and leave the player and movement mode untouched.

Right now nothing in the scenes tells a press on a HUD control apart from a press on the ground. Several example builds create no EventSystem, so any UI hit test the movement controller probably makes finds nothing. A hold near the corner moves the player, and a touch there switches PlayerMovementController into Tap mode. I'm adding an EventSystem to each scene build. In the cave scene I'm placing the Back button at anchoredPosition (-560, 300) so it sits in a known corner. ClipAlpha also has to set CanvasGroup.blocksRaycasts to true only when alpha is above zero. Otherwise a hidden panel would still swallow touches.

To test this, the island tests press at 80,80 before the existing checks. A one-second hold there must leave the player at Vector3.zero, and a touch there must leave Mode at Hold. After that, the existing presses on open ground must still move the player and switch to Tap. That shows the UI filter doesn't block world input.